The test that runs the sample item scripts only checks that QlInterpreterTest.Main does not throw. It never looks at what the scripts print, so a script that silently prints the wrong thing, prints nothing, or runs out of order still passes. The test should fail unless the samples print exactly the expected lines, in the expected order.

GivenTestScriptsAllRun calls QlInterpreterTest.Main and does nothing else. The samples print through CallbackTest to the console, and that output is the only visible result. The current test therefore catches exceptions but misses wrong results. I want to capture Console.Out in a StringWriter for the duration of the call. I'll restore the old writer in a finally block so that a throwing script cannot leave later tests writing into my buffer.

Main may also write other chatter, so I won't compare the whole output. I'll keep only the lines that start with "hello", "print digit" or "run block". I'll trim a trailing '\r' so the check holds on both line-ending styles. The expected sequence is "hello world" and "print digit : 20". Then "run block : " followed by "print digit : 20" comes four times, which pins down how many times the block runs. Then come "run block with digit : ", "print digit : 20", "print digit : 21" and a final "hello world". Comparing the ordered lists pins down the count, the values and the order all at once.